Clients can register a callback and have the server wait on it, but nothing lets a client tell the server that the awaited action has finished. Until that exists, registered callbacks never fire their success handler. Clients need a way to report completion, so the server-side success logic actually runs.

Right now RpcCallbacks keeps a `_waiting` collection of CallbackInfo entries, each with a ClientId, a Type (RpcCallbackType), a wait Time and an OnSuccess action, and it logs when one is added. There is no entry point that resolves one. I'm adding a server RPC that clients can call without owning the object (RequireOwnership = false), since any client may need to confirm. Ownership would be wrong here because the callback object probably isn't owned by the confirming client.

The RPC takes the clientId and the type explicitly. It finds the first waiting entry that matches both, removes it, and then invokes OnSuccess. Removing before invoking means a handler that re-registers the same callback doesn't get its new entry removed by mistake. If nothing matches, for example because of a late or duplicate confirmation, it logs an error and returns instead of throwing. Tests should cover three cases: a matching confirmation fires OnSuccess once and removes the entry, a second confirmation only logs, and a mismatched type or client leaves the entry untouched.